The main form's controls have designer-default names like treeView1, treeView2, button1 and comboBox1 to comboBox3, so neither the form code nor the UI tests that drive it say which control is which. Rename them for their roles: the course tree, the lecture-hall tree, the download-cancel button, and the class, partition and year pickers. The "课程中心" menu item should be renamed the same way. Behaviour must not change, and the UI tests must keep finding the controls they drive and passing after the rename.

Today the main form holds two trees and three combo boxes with nothing but numbered names. treeView1 is the course list on the first tab, and the download code hides it while groupBoxDownload shows progress. treeView2 is the lecture-hall tree on the second tab. button1 cancels a download after asking "是否要取消下载？". comboBox1 picks the class, comboBox2 the partition (such as "主题活动") and comboBox3 the year. You only learn this by reading the handlers, and the tests that reach into the form have the same problem.

In the form code the rename is mostly mechanical: the designer field declarations, the construction and layout code, the font setup, the download completion handlers that toggle visibility, and the click handler, which becomes btnCancelDownload_Click. The new names are treeViewCourses, treeViewLectureHall, btnCancelDownload, comboBoxClass, comboBoxPartition and comboBoxYear. toolStripMenuItem2 becomes 课程中心ToolStripMenuItem, so it matches how the neighbouring menu items are already named after their text. The compiler catches any form-side reference I miss, so that part carries little risk.

The tests are the part the compiler does not protect. They find controls through a helper F<T>(form, "name"), which probably reads the private field by its string name. A stale string like "treeView1" still compiles. It would then fail at run time, probably as a null or a lookup exception. That failure would be reported against whatever the test was checking, not against the rename. So I go through every string literal that names one of the renamed fields and update it by hand.

That covers several places. The download tests check that the course tree is hidden while the download box shows, and visible again after a cancel. They also press the cancel button and check that it is visible alongside the progress bar. The Press helper and its doc comment point at the lecture-hall tree. The lecture-hall test reads the class combo text "示例讲堂（大一班）" and the year and partition combos. Several tests set the year combo's SelectedIndex to 0, and the right-click download test reads the lecture-hall tree's ContextMenu.

I am keeping the names that are already meaningful or out of scope. progressBar1, groupBoxDownload, lblProgress, btnCourse and the long Chinese menu item names such as 下载蜂堡未来思维互动平台ToolStripMenuItem1 stay as they are, so those strings in the tests stay untouched. I could have made the tests find controls by type or by position in the control tree instead of by field name. That would break as soon as the layout moved or a second tree of the same type sat nearby. Field-name lookup is what every test in this file already uses, and with meaningful names the strings now read like what the test means. I am not changing test logic, timing or assertions, only the identifiers, so any failure afterwards points at a name I missed and not at a behaviour change.

To verify, I run the existing UI suite unchanged apart from the names. The download-cancel path should still hide groupBoxDownload and show treeViewCourses. The lecture-hall tests should still see the expected year items and partition/year defaults. The right-click menu on treeViewLectureHall should still offer "下载该课件". Before I finish, I also search the remaining test and source files for the old names, in case some other file still uses them.